The builder tab's comments and doc summaries cite decision records and PR numbers ("ADR 0015/0016/0022/0025", "PR 19", "ADR 0028", "ADR 0022"). Someone reading the file cannot follow these references without that outside context, and they go stale over time. The comments should describe what the code does on its own terms, and no behaviour should change.

In BuilderTab, several comments lean on outside records. The class summary lists four ADR numbers and says the palette is organised "per module families (PR 19)". The comment on the Livery property opens with "ADR 0028:". The summary for BuildPaintPlus and the comment above RoomsActive do the same. Each of these comments already explains the feature in plain words: the hull livery the paint section edits, the advanced paint controls and what they cover, and the room editor being ADVANCED-only with its cutaway behaviour. So the numbers add nothing a reader can act on inside the code, and they turn into dangling pointers once the records move or get renumbered.

I'll strip only the citation prefixes and parentheticals and keep the descriptive text word for word. I'll capitalise where a sentence now starts fresh, as in "The hull livery…" and "The room editor…". I'm not moving the rationale anywhere else, because the remaining text already says what matters. I'm not rewriting the summaries either, since that would risk changing their meaning. Only comments and XML doc text change: no identifiers, signatures or logic. So there is nothing for a test to pin down beyond the project still building. Other partial files of BuilderTab may carry similar references and probably deserve the same pass, but that still needs a look.